When an earlier HTML log of the day has been deleted, the tracer's new HTML log can take the name of a later log of the same day and overwrite it. Each new log must get a free name so existing logs survive.

In the scenario I care about, the folder holds the day's logs named "SoubHtml" plus yyMMdd with suffixes _1o and _3o, because _2o was deleted. cHtmlSoubor.VytvorJmeno then names the new log, and that name can collide with _3o. My guess is that the number comes from counting the day's existing files rather than from the numbers actually used. That would yield 3 here, and closing the log would replace the third log's content. I still need to confirm this in VytvorJmeno. The correct rule is to choose a number that no existing file of the day uses, for example one past the highest one.

The test builds a fresh temporary folder and writes _1o and _3o with known text. It then calls VytvorJmeno(dir) and CloseHtmlSoubor(). It asserts that _3o still reads "third log" and that the folder now holds exactly three files, so the new log really was written under a name of its own. The folder is deleted in a finally block.